When a test opens a dialog that the test's handler fails to close, the helper that answers modal dialogs keeps waiting, so the whole test run hangs. Such a dialog should be closed after a while, and the test should fail clearly instead of hanging.

On each timer tick, ModalAnswerer checks every open form. If it finds a message-box text field, it records the text and sets DialogResult to Answer. Otherwise it hands the form to OnDialog. If OnDialog never closes the form, for example because a button click in the new edit-dialog tests leaves frmEditMessage open, ShowDialog never returns and nothing ends the test.

I'll record the time the answerer is created. Once 20 seconds have passed, any form that is not a message box gets cancelled instead of being passed to OnDialog. I'll also add "Dialog left open: " plus the form's title to Texts, so a caller's Assert.Empty(Boxes.Texts) fails and names the dialog. The limit counts from construction, not from when each dialog appears, so a very long test could have a late dialog cut short. That seems acceptable for a safety net.

A test should pin down two things. First, a dialog whose OnDialog does nothing closes with Cancel. Second, that dialog's entry shows up in Texts.